Once a league week ends, the target list stays marked as ended, even after the next hand brings fresh league data. Its timer never moves on to the new week's end time. After the week rolls over, the update that follows a hand should pick up the current league and its time left, so the countdown shows the next week.

Right now the step that finishes the update after a hand does one of two things. It calls showLeague when the list was empty before. Otherwise it just calls showCompetitors with the new rows. In that second branch nothing hands the league service's latest data to the presenter, so whatever the presenter held when the week ran out stays in place, and get_leagueEnded keeps returning true. The fix is to have that branch call setLeagueData on _presenter, using leagueData.league.leagueId and subdivision.endTime, before showing the competitors. Refreshing at this point catches the freshly loaded data on every hand where the list was not empty before. That is simpler than adding a separate timer-driven reload. The showLeague branch probably sets up the data through its own path already, but I still need to confirm that. The doc comment needs a note that the league and its time left are taken as read.

The test starts a game with two rival players and a week end a few seconds away, enters the lobby, and waits until the presenter reports the league ended. It then calls updateAfterHand, waits for the finished callback to fire exactly once, and asserts that leagueEnded is now false.